A view whose view model is wired up automatically by the view-model locator gets its BindingContext set, but its view model is never initialized. Navigation initializes view models, so wired ones behave differently. Models that need no navigation context should be initialized when wired, so their startup work runs.

Right now, once the locator's property changes, the code resolves a model through _container.ResolveViewModelFor(viewType) and assigns it as the BindingContext, and nothing more happens. Navigation initializes a model when it hands over the navigation context. A wired model never gets a context, so its initialization never runs. I can't simply call InitializeAsyncInternal on every wired model. A model deriving from the generic ContentViewModel<> expects a context, and it would start up without one.

So I keep the resolved model in a local and assign it. Then I walk its type chain up to ContentViewModel. If any level is a closed ContentViewModel<>, I return early. Otherwise I start InitializeAsyncInternal fire-and-forget, because a property-changed callback can't await. This probably needs InitializeAsyncInternal to be reachable from this namespace, which is worth checking. Tests should confirm two things: a plain model gets initialized exactly once when wired, and a generic-context model is not initialized.